Calculating the number of workplaces from an int or long count of distributed people currently requires a static call that names the containing class. Callers want to call GetWorkPlaceCount directly on the value, for example distributedPeople.GetWorkPlaceCount(), so call sites read more naturally.

Right now GetWorkPlaceCount(int) and GetWorkPlaceCount(long) are plain static helpers in the RBD.Client.Domain.Queryes namespace. Each forwards to an overload with LimitPotencial.None. Every caller has to write the class name and pass the people count as an argument. I want the single-argument int and long versions to be extension methods by putting "this" on the parameter. That only compiles if the containing class is static and non-generic, so I need to check its declaration. Existing static calls keep working, so no caller is forced to change. I'm leaving the overloads that take LimitPotencial alone for now to keep the change small. Call sites can be moved to the new form gradually.

There is an ambiguity risk to watch. Because the int and long versions are both extensions, an int literal or int variable binds to the int overload, which returns int, as it does today. I should also search the project for other GetWorkPlaceCount extensions in imported namespaces that could make a call ambiguous. A test should check that the extension call and the static call give the same result for int and long inputs, including zero.